When thermal cameras are in the camera group, the application has no way to tell that they are present. It also cannot read or change the temperature range mapped to image values, or set emissivity, transmittance and ambient temperature. Users need this to get correct, readable thermal images.

The camera group interface exposes capability flags such as dynamic and high-speed recording, plus counters like DroppedImageCount. It says nothing about thermal devices, even though the underlying library has IThermalCameraDevice with mapped-range and radiation-parameter methods. I am adding HasThermalCameras, GetMappedTemperatureRange, SetMappedTemperatureRange and SetRadiationParameters to the interface. The implementation collects the thermal devices with OfType when the group is built. Setters apply to every thermal camera, so a multi-camera group stays consistent. The getter reads only the first camera and returns null when there is none, so nothing is thrown at that level. I chose one call that fans out over exposing the raw devices, so callers stay away from library types.

The application handlers (IsThermalCameraOpen, Get/SetThermalCameraMappedRange) have to be written as well. The test should pin down that with no open group, IsThermalCameraOpen is false and the range requests throw rather than silently doing nothing.